In the report for decentralized ventilation series, the height reserved for the first results table is too small. Each printed set of output properties adds a spacer row and a heading row, so the table overflows or overlaps what follows it. The reserved height should cover those rows.

Right now val6, the estimated height of the first results table, is the number of relevant output properties plus num10, times 0.95. num10 counts the properties whose value and unit are longer than 20 characters, or whose translated name and symbol are longer than 40, since each of those wraps onto a second row. This estimate ignores layout rows. For decentralized ventilation series the properties are printed grouped by set, and each set brings a spacer and a heading. Those rows take space but are not counted, so the estimate runs short. I would rather fix the estimate than change the report layout.

I plan to add two rows per printed set, and only when _Data.OrderCode.SerieId is in DecentralizedVentilationSeries. A set counts as printed when at least one of its properties is relevant for TechnicalPropertyRelevance.Report. That is the same IsRelevant check the relevant-property list probably uses, so sets that print nothing add no rows. Other series get zero, so their height does not change. I still need to confirm that the template really prints exactly one spacer and one heading per set. A test should check that a decentralized series with two report-relevant sets gets four extra rows, and that a non-decentralized series keeps the old value.